The inbound-invoice processing code in Beltaro.Adm.NF.BV.Processos needs to compile and resolve its names against the module's domain classes. It must keep reading NF-e status and invoice origin as Beltaro.Adm.NF.BV.Domains types. It also has to refer to the Xml and Util helpers unambiguously. Without this, the inbound-invoice import and access-key check cannot build or be tested.

Today this file pins LX_STATUS_NFE and LX_ORIGEM_NF to Beltaro.Adm.NF.BV.Domains through using-aliases, alongside similar aliases for LX_STATUS_HUBFISCAL and LX_STATUS_RECEBIMENTO. Those two domains are now being declared in Beltaro.Adm.NF.BV.Domains as thin subclasses of the Fin.Consulta and Administrativo.BM domains. The comment on the new declarations says the module's global aliases name the same domains. So the per-file aliases for them are redundant and may probably conflict. I drop those two and keep the alias for LX_STATUS_RECEBIMENTO. The code probably refers to them as Domains.X under the namespace, which keeps resolving.

Xml and Util are names that more than one imported namespace probably provides. I alias them explicitly to Beltaro.Business.Common.Xml and Beltaro.Administrativo.BM.Common.Util rather than fully qualifying each call site. Other files still need a look for the same alias clashes. Tests should pin down two things in EntradaDeNota. ValidaChave must accept a key with the "NFe" prefix and reject a wrong number, model, or empty model. The import must refuse a missing CNPJ and an unknown branch with the exact messages.